After the shop has been opened and closed, input can stop reaching the screen the player is actually looking at. The shop tests do not catch this: they open the shop by loading the screen directly instead of pressing the menu's coins button, and they reach the level screen the same way. The shop should open from the main menu's coins button. The on-screen back button and the device Back key should both return to the menu, after which the shop must open again. Leaving a shop reached from the "not enough coins" pop-up, including after viewing a player, should land back on the level.

The input dispatch in ScreenManager walks sLiveManagers from newest to oldest. It skips a manager only if it is null, has input disabled, or has no _CurrentScreen. When it finds a manager, it asks that screen's GUIItemsManager whether it handles the press, drops it, or passes it on. The check is whether a current screen exists, not whether that screen is visible. A manager whose _CurrentScreen has been deactivated, for example the shop's or the shop's player view once the player leaves, still sits in the list. It can drop or swallow presses and Back meant for the menu or level underneath.

The fix is to also skip a manager when its _CurrentScreen is not activeInHierarchy, and to update the summary comment to say "an active screen". I could instead clear _CurrentScreen or unregister the manager wherever a screen gets hidden. That means finding every path that hides a screen: the shop's back button, the Back key, the player view's back. Missing one brings the bug back. The dispatch loop is the one place that decides who gets the press, so checking there covers all of those paths. activeInHierarchy also covers screens hidden because a parent was turned off, not just the screen object itself.

The shop tests are the real gap, because they bypass the flow that breaks. OpenShop sets _ShopCalledScreen and calls LoadScreen("ShopScreen") itself. The pop-up test calls setSceneIndex and loads LevelSelectionScreen directly. I'll change OpenShop to let the menu settle and then tap CoinsButton, and rename the first test to say so. The pop-up test will go through PlayButton and Level1Button. It will subtract 195 coins up front instead of 185 after loading the level screen. That is probably still low enough for "Not enough coins" to appear, and the assertion on that message will catch it if not.

The first test should pin down three things. After BackButton, PlayButton is visible, Coin1BG and CoinsTab are not, and no ShopScreenPlayer object remains. The old check on a "bat" object becomes this ShopScreenPlayer check. Then CoinsButton opens the shop again, the Back key closes it with no BackButton left visible, and a third CoinsButton tap shows Coin1BG. That last tap is the one that fails if a hidden screen still takes input.

In the pop-up test, the path from StoreButton will tap Bip001 to open the player view and then BackFromPlayer. It waits long enough for transitions to finish, then presses Back. The assertions will check that CoinsTab, the pop-up message and CoinsButton are all gone, and that "LevelIndexText: Level 1" shows. CoinsButton must be gone too, because ending on the main menu instead of the level would be its own bug. The wait lengths are guesses at transition time. If a screen is still entering or leaving, the dispatch drops the press on purpose, so the waits need to cover that.